The lot list view fails to make its working copy of the lotti workbook in C:\dratezo_basedati. The code's casing of the source file name doesn't match the file on disk. The copy should come from the correctly named source so the export keeps working.

Right now view_lista_lotti deletes lotti_copia.xlsx if it exists, then copies lotti.xlsx into lotti_copia.xlsx in either branch. After that it opens the copy through myPathFile with Excel automation. The source workbook in the data folder is actually named Lotti.xlsx with a capital L, so the lowercase literal doesn't match the file's real name. On a plain Windows folder that is probably harmless. But if the folder is case-sensitive or sits on a share that treats names strictly, File.Copy can't find the source, and nothing that follows gets a copy to open. view_analitica has the same problem with Analitica.xlsx, so I'm fixing both the same way.

The smallest fix is to spell the source name exactly as it is on disk in both branches of the If. I'm leaving the target lotti_copia.xlsx and myPathFile alone because the code creates that copy itself and consistently refers to it by that name. I could pull the folder and file names into a shared constant, but that goes beyond this fix. Any other hard-coded references to these workbooks probably need checking for the same casing. A test should confirm that the copy succeeds from Lotti.xlsx both when lotti_copia.xlsx already exists and when it doesn't.